Cancelling a running settings restore can fail, because the teardown disposes the restore task while it is still running, and that call throws. Cancelling needs to clean up reliably. The settings restore also has to compile against the current profile API, where ensuring a parameter returns a parameter.

The cancel path in RestoreSettingsAction cancels _CancellationTokenSource, clears Steps, calls _Task.Dispose(), and then calls Dispose(). Task.Dispose throws when the task has not completed. Right after a cancel request the restore is almost always still running, so the cleanup itself fails and the final Dispose() is never reached. Waiting for the task before disposing it would block the caller and gain nothing. Tasks without wait handles need no disposal, so I simply drop that call. The same pattern sits in RestoreModelAction, RestorePresentationModelsAction and RestoreTreeConfigurationsAction, and it goes there too. A test should cancel a restore while it is mid-flight and check that no exception escapes.

In the components step, the result of lProfile.EnsureParameterAsync is typed as ProfileNode. The method probably now returns ProfileParameter, and that type is what carries SetValueAsync. I change the local's type to match. The behaviour stays the same: the Default parameter is created with an empty string if it is absent, and then the components text is set on it.